The test helper that builds a fake drive is named `TwoPartitionDrive`, but it takes any number of disk indexes. One test calls it with a single index, which reads as a contradiction. The helper needs a name that matches what it builds, so the tests read correctly.

The helper takes `params long[] DiskIndexes` and returns a `DriveInf` with ID "1", serial "AC0001", and one `Partition` per index. In `RefreshDevicesReportsThePartitionThatLeavesADriveThatStays`, the first scan passes two indexes (0 and 1). The second scan passes only 0. So "TwoPartition" is wrong for the second call, and a reader could think the second drive still has two partitions. The test asserts that a single change is raised for disk index 1, and the misleading name works against that point.

I am renaming the helper to `DriveWithPartitions` and updating both call sites. The only other option would be two helpers, one for each partition count. That adds nothing, because the variadic parameter already covers both cases. Behaviour does not change, so the existing assertion stays as it is. I still need to check whether other tests in the file call the old name and update them the same way.